In the Custom build, the unlock-levels button still shows on the level selection screen when levels are locked. Start tries to hide it, but too early to take effect. The Custom build should never show this button, and other builds should keep their current behaviour.

Right now Start checks whether ExternalInterfaceHandler.Instance.BuildType is eEXTERNAL_Build_Type.Custom and calls DisableUnlockLevelsButton. That happens before the rest of the level selection setup runs. A later step, around SetStar, is where the unlock button comes into being. So the early call has nothing to act on, and the button appears anyway. Later, that same step hides the button only when DataHandler.GetLevelLocked() is false. I'm not fully sure how the button gets created there, but hiding it at that point clearly works for the unlocked case.

The fix is to drop the check from Start and fold the Custom condition into the later check as an OR. The button is then hidden when levels are unlocked or when the build is Custom. I'm placing it there, not trying to hide it earlier, because that is the first point where the button exists. I'll leave a short comment so nobody moves the check back into Start. I also need to look at whether DisableUnlockLevelsButton is called anywhere else, for example a refresh path that could show the button again. A test should cover four cases. A Custom build with levels locked hides the button. A non-Custom build with levels locked shows it. Unlocked levels hide it in either build.